The RakoRoom and RakoKeypad constructors take parameters named Id and Number. From those names alone, a caller can't tell which argument is the hub and which is the room, so they tend to mix them up. The names should say what each value means, and RecallScene's parameter should read as a scene number. No behaviour should change.

Right now RakoRoom(int Id, int Number) passes Id.ToString() to SetName and Number to SetRoomId. The keypad even has a comment explaining that Id becomes the name and Number becomes the room id, which shows the names don't explain themselves. SetRoomId's own parameter is called Id too, even though it holds a room id. RecallScene takes BankNumber, yet its range check and its error message both talk about a scene index from 0 to 16 inclusive. I'll rename these to hubId, roomId and scene. Positions and types stay exactly as they are, so every call site still compiles and behaves the same. Adding a new overload or typed wrappers would be more than this needs.

Inside SetRoomId the parameter will now share its name with the field. I'll assign through this.roomId so the field is actually written, not the parameter to itself. RakoKeypad needs the same renames, and its comment should be reworded. C# callers that pass these arguments by name would break, so that still needs a look. A test should confirm the name comes from the hub id, GetRoomId returns the room id, and scenes 0 and 16 are sent while -1 and 17 are logged and dropped.